The stock adjustment screen (fcQZaikAct, InventoryAdjustmentForm) has nothing in the test suite that shows it works. Each stock row should show the difference between the recorded stock for that item and store and what its results leave there. The make button (#34539) should book that difference as an adjustment result with its slip, and the second panel should then list that slip. The order entry tests should open the form against real data, check the difference it shows, press the button and check what was booked. Without this, the month-end stock correction can break without anyone noticing.

The order entry test class already drives forms end to end. It prepares the database with ReceiptResultsTests.PrepareDatabase, writes rows with ReceiptResultsTests.Exe, opens the form, and in a finally block turns AppGlobals.AutoTask.On off, disposes the form and deletes its rows. The stock adjustment form gets its grid queries from the definitions for QZaikAct. gNum 0 lists XZAIK rows with SA, the stock less the results' JITU0 net of TUVOL. gNum 1 lists XSLIP rows with PSUMI 'Q'. I want a test that goes through that whole path and not only the SQL text.

The data has to give a known difference. Item ZA01 in store RB01 gets a stock row of 12 with ATUMIPRICE 100, and one XSACT result with KBAN 0 and JITU0 10, so SA should be 2. The XSACT insert leaves TUVOL to its column default. Since the query subtracts TUVOL, I expect that default to be zero, and that needs a look, because a null there would leave the sum null and the stock difference would come out as 12. I clear XZAIK, XSACT, XSLIP, XHEAD and XITEM for ZA01 before inserting, so an earlier failed run cannot add extra rows. XHEAD and XITEM are there because the booking probably needs the item master and its store.

The make button books into the current period. So I set AppStartup.Network.TogetuStartDate to the first of the current month, as a month closing would leave it, and restore the saved value in finally so other tests keep their period. The form opens through SharedState.Vocabulary.FormShow with fcQZaikAct. I narrow the main grid with GetSiboriData on z.CODE and read MainDh.Database.Sa as a decimal. BtnMakeSlip is a private field, so I get it through reflection with NonPublic and Instance flags and call PerformClick, which is why the file needs System.Reflection. Adding a public hook on the form just for the test would be the other option, but it is not worth it.

After the click, the test should pin down three things. The sum of JITU in XSACT for ZA01 with AKUBU 'Q' is 2. SubDh, narrowed on s.CODE, has exactly one record. That record's KeyVolume is 2. Together these check that the difference is computed, booked once with the right amount, and shown as a slip in the second panel.

For cleanup I follow the earlier test: AutoTask off and the form disposed. Unlike that test I don't null-check the form, because the cast from FormShow sits before the try, so a failed open throws before there is anything to dispose. The ZA01 rows are deleted at the start of the next run rather than at the end of this one, which keeps failing data available for inspection.